Several SFTP client behaviours are wrong. A multi-part download fails to write its parts to the local file. Opening a remote stream with FileMode.Append does not write after the existing bytes. ResumeDownloadFile on a missing remote file quietly does nothing, while DownloadFile on the same path throws. IsBusy on a new Sftp client should be false, true while it is connected but not yet authenticated, and false once it is authenticated or disconnected. Each of these should behave as described, and tests should cover them.

For the multi-part download, GetStreamForWriting opens each part with FileShare.Read. The first part holds write access, so when a second part opens the same file at its own offset, the open fails. The share mode needs to be FileShare.ReadWrite. Offset 0 still means FileMode.Create. In c_AAX, Append adds only Write and Create to the flags and sets an out value named append. GetStreamLowLevel probably reads that value as "cut the file first", so the existing data is probably lost. I will rename the out parameter to cut and always leave it false, because Create and Truncate already cut the file through their flags. Append will now add SftpOpenFlags.Append to its flags.

For resume, a missing source comes back as a placeholder with length -1. No local file exists, so done is 0, and `done >= sourceLength` returns 0 without an error. I want the length check to apply only when sourceLength >= 0. The copy then fails the same way a plain download does. I prefer this to throwing my own error, because the status and code then match DownloadFile exactly.

For IsBusy, RemoteFileSystemState starts at None and only later becomes Disconnected. I will remove None and make Disconnected the first value, so a new client starts out disconnected. How IsBusy reads the state still needs a look. The tests need to check four things: a four-part download matches the remote bytes; appending "++" gives "0123456789++"; resume and download of a missing file throw with equal Status and Code; and IsBusy follows the sequence new, Connect, Authenticate, Disconnect.